The settings class carries two cryptic fields. `hn` hides the receive view's close button, but its name says nothing about that. `ib` is a table of handshake names that callers index with a machine's handshake number. That lookup depends on the handshake values matching positions in the name array. We want clear names and the handshake shown directly. The config file key `hn` must keep working for existing users.

Today `AppConfig.hn` is a bool that is read from and written to the config file under the key "hn". The receive control checks it to hide its log button. `AppConfig.ib` is built at startup from `Enum.GetNames(typeof(Handshake))`. The receive control then shows `ib[_ctlMasterLink.GetHandshake()]` as a label. That only works while the handshake's numeric values match their positions in the names array. It also forces `AppConfig` to import System.IO.Ports just for this one table. I'll rename `hn` to `HideCloseButton` and drop `ib` along with the Ports using. The receive control will cast the number to `Handshake`, so the enum's own ToString produces the label. If a stored value is not a defined member, the cast simply prints the number, where an out-of-range index would throw.

The rename has to stop at the C# identifier. The load branch still matches the key "hn", and the save line still writes "hn=". Existing config files therefore keep their value, and a round trip should be tested to confirm that. Other callers need updating too. The receive control references both fields. The doc comment on `IScanHost.GetHandshake` that points at `AppConfig.ib` must be reworded. I still need to search the project for any remaining uses of `hn` or `ib`, and check that the receive control's file imports System.IO.Ports for the cast.